When a busy spinner is created with only an activity indicator and no push or pop callbacks, turning it on does nothing visible. The indicator never starts running, scaling up or taking height, and turning it off never collapses it. A bare spinner should still show and hide its indicator. The callbacks should be optional extras, not a requirement for the indicator to work.

Right now TurnOnAsync only queues its main-thread work when PushAction is non-null, and TurnOffAsync only does so when PopAction is non-null. The indicator changes sit inside that same queued lambda: Scale 1.5, IsRunning true and HeightRequest 42 on turn-on, and all three reset to zero or false on turn-off. So a spinner built around just an ActivityIndicator leaves the indicator untouched. The outer null check is redundant anyway, because the lambda already calls PushAction?.Invoke() and PopAction?.Invoke() with null-conditional calls. I'm dropping the guard and always dispatching to the main thread. I'm not splitting the callback and the indicator work into separate branches, because keeping everything in one dispatch preserves the current ordering. Both methods still return Task.CompletedTask right away, since the UI change is only queued.

The test should create a BusySpinner with a fresh ActivityIndicator and no actions. After PushAsync it should assert IsRunning is true and Scale is 1.5, and after PopAsync that IsRunning is false and HeightRequest is 0. Because the work is only queued, the test relies on the test platform running BeginInvokeOnMainThread before the assertion, which probably holds but is worth confirming.